The shared libraries this terminal depends on now expose their types under TickerPlant_-prefixed namespaces instead of the LorvaDex_ ones, for example TickerPlant_UI, TickerPlant_Common and TickerPlant_Global. This file, which sends the LIBOR and SIBOR benchmark info-feed requests, exports their results, and builds the column-profile path, still refers to the LorvaDex_ names everywhere. It no longer lines up with the libraries it builds against. The file should use the current namespace names and keep every request code, segment, instrument type, filter string and path exactly as it is today.

This file has three jobs. It builds tagInfoFeedRequestStructure requests for two export paths. The first uses MSG_CODE_INDEX_INFO_REQUEST with the BENCHMARK_INDICES segment and S_LIBOR, and sends a "|0|0" filter. The second uses MSG_CODE_BENCHMARK_INFO_REQUEST with SIBOR_BENCHMARK_INDICES and S_SIBOR, and sends no filter. The file also keeps a tagInfoFeedUserLogOnResponse field and builds the column-profile ".pf" path from the user id, after CCommonFunctions.RemoveTrailingNullChar strips the trailing nulls. All of these types are reached through the LorvaDex_UI, LorvaDex_Common and LorvaDex_Global namespaces, both in the using directives and in fully qualified references.

The libraries have moved to TickerPlant_-prefixed namespaces, and the files around this one are being updated the same way. The large using blocks elsewhere switch TickerPlant_NSE, TickerPlant_MCX and the rest, and the FennoRel control types go from CLorvaDex* to CTickerPlant*. Once those assemblies no longer declare LorvaDex_UI and the rest, this file stops compiling. The fix here is mechanical: swap the namespace prefix in the three using directives and in every fully qualified reference.

I'm keeping the fully qualified forms instead of dropping them and relying on the using directives. The explicit qualifiers on tagInfoFeedRequestStructure and WebServiceConstant probably exist to avoid ambiguity, since similar type names may exist in more than one of these libraries. Removing them would be a separate change with its own risk. A namespace alias would let me keep the old prefix in the code, but the rest of the codebase is adopting the new names directly, so an alias would only make this file the odd one out. A straight rename keeps it consistent.

The rename has to be exact. The other files show that not every piece maps by simply swapping the prefix: LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, and the spread-symbol namespace uses the casing Tickerplant_SpreadSymbol. This file only touches UI, Common and Global, and those map directly. Still, I should check that WebServiceConstant's nested MsgCode, Exchange and InstrumentType enums, and their member names, kept the same spelling in TickerPlant_UI. The same goes for CCommonFunctions in TickerPlant_Common and tagInfoFeedUserLogOnResponse in TickerPlant_Global. Some namespaces elsewhere, such as LorvaDex_Configurator and LorvaDex_Event_Application, stay unchanged for now, so I shouldn't assume everything with the old prefix is gone.

Nothing about behavior should change. The message codes, the segment and instrument casts, the "|0|0" filter, the call to GetMessageFromWebServiceInterface, and the COLUMNPROFILE path built from CCommonConstants.TERMINAL_APP_STARTUP_PATH all stay the same. Only the names used to reach them differ. CCommonConstants is used unqualified, so it resolves through whichever using now supplies it. Probably that's TickerPlant_Common, and I should confirm it.

The build is the main check. Beyond that, a test should pin down that the LIBOR request still carries the index-info message code, the benchmark segment, S_LIBOR and the "|0|0" filter, and that the SIBOR request still carries its own code, segment and instrument type with no filter. The numeric values of those enum members should match what they were before the rename, because the web service interprets the raw numbers. The column-profile path should also still come out as the startup path, then the trimmed user id, then COLUMNPROFILE, then the profile name with ".pf".